The leaderboard report's version lookup still compares the platform against TELLAVOPlatform.Win64. The Windows platform is now TELLAVOPlatform.Win, so Windows reports need to resolve to the configured winLeaderboardVersion again instead of stopping with an unknown-platform error.

The method that picks the leaderboard version maps the platform to an app setting. PS3 and Xbox go to their own keys, and the Windows branch tests for TELLAVOPlatform.Win64 and reads "winLeaderboardVersion". Any other platform falls through to an ArgumentException naming the platform. The Windows value is now called Win, probably along with the other platform-related edits going in, so this branch has to test for Win. Otherwise a Windows leaderboard report either fails to compile against the enum or hits the exception.

I keep the existing if/else chain and the setting key as they are and only switch the enum value. I also update the comment above the throw so it lists PS3, Xbox360 and Win. Other places that still mention Win64, such as PlatformToSchema's switch, probably need the same check. A test should confirm that Win returns the parsed winLeaderboardVersion and that an unconfigured platform still throws ArgumentException.